In the generated test scene, pressing Play moves the playhead along the timeline, but nothing is played the way the real app does it. The strum and arpeggio steps never register the playhead, so chords are not strummed or plucked. The pattern does not move on to the next bar. Reaching the end of the timeline does not stop playback properly. The scene should play a timeline end to end, like the app: strum each chord on its eighth-note steps, pluck arpeggios, advance the pattern bar by bar, and stop at the end. Playback tests depend on this.

At present the timeline builder creates the playhead as a `Hareket` with a thin trigger `BoxCollider`, tagged "Col". After that it builds the pattern parent, eight `StrumYon` steps and eight `Arpej` steps with a `Pima` finger holder. The steps get only a position and their `Sira` number, with no colliders. Nothing in the physics world lets the playhead touch a step, so when it sweeps through, no stroke fires. Nothing marks the end of a bar either, so the pattern never shifts by `Mes` and a single chord's play never ends. The `TimelineEnd` object has a `StopLoop` and a box, but no component that actually halts playback.

The fix is to give each pattern step its own box, with the same geometry for every step. I put a small helper next to the wheel tables that adds the collider. Strum and arpeggio steps then share one definition: centre offset 0.3 on x, width 0.2. The offset matters because a bar is 8 units at `Hareket`'s speed and each step is one unit, an eighth. If the step's box sat at the step's origin, the playhead could reach it at the same moment as the chord block's box, and the stroke might use the previous chord. Putting the box just after the chord block's box makes sure the chord is set before its first stroke. Arpeggio steps also get tag "Not" so they count as plucks rather than strokes.

For the bar boundary I add a `RhytZipla` at x 8 under the pattern parent. It is pointed at `StArPar` and has a narrow 0.2-wide box, so the playhead crossing it moves the pattern on. The playhead itself gets a `PlayArp`, and the timeline end gets a `Durdur` so playback really stops. I also give the end box a depth of 2 instead of 1, probably so the playhead can't slip past it along z. I should confirm that is enough.

Order matters, and I could easily leave it as it is. An arpeggio step sets its finger on the `Pima`, and then `PlayArp` on the playhead plucks that finger. If the playhead is created before the steps, the callbacks in a single physics step may run in the wrong order and pluck the previous finger. The cleaner fix is to create the whole pattern block, the end-of-bar object included, before the playhead, and to write down why. I move the existing step construction up rather than duplicating it, and drop the old block lower down.

There are some edge cases. The arpeggio parent is still created inactive, so its boxes must not fire while strum mode is on. The bar-end box has to sit exactly at 8 so it lines up with the next chord block's start. The end box must still carry tag "End" for `StopLoop`.

The tests should pin this down. After Play, the first chord's name, hand animation and sound should appear within half a second. After about two seconds the next chord should be sounding and `StArPar.localPosition.x` should be 8, showing the pattern shifted one bar. The active chord marker should move from the first block to the second. A rhythm block's pattern should replace the strum step types during play and update `Guide` text. Playback should stop at the end and restart from the first chord, with `World.Errors` staying empty.